The record driver code in this package is hard to read because of its local variable names. The manager's driver lookup and criteria methods use single letters such as `o`, `d` and `k`. The table driver uses misleading names: `iLow` ends up holding the largest row, `iUp` the smallest, and locals carry the `i` prefix that normally marks parameters. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same, with the same lookups, caching, null returns and messages. This matters because anyone reviewing or fixing the driver loading or row mapping currently has to decode the names first.

In this file, `getDriver` looks a driver up in `_recordDrivers` by the name from `getOnlyName`. On a miss it starts from `NULLDRIVER`. It then searches for the driver's XML file under `CATInstallPath` and loads the class by name. If `self` is already an instance of that class, it returns `self`. Otherwise it instantiates the class with the no-arg constructor, caches the result, and returns null in place of `NULLDRIVER`. That value is called `o` the whole way. In `getCriteriasFromKeys` and `getCriteriasFromKeyPaths` the typed driver is called `d`. Nothing is broken here. The short names just hide what each variable is, and the same pattern repeats across the sibling driver classes.

I'm renaming the locals to `driver`, `keys`, `args`, `installPath` and similar. In the table driver, `iLow` becomes `maxRow` and `iUp` becomes `minRow`, and the comment that says "despite the names" gets corrected. I'm not restructuring anything. I could fold the duplicated null-and-type checks in `getKeyDriver` and `getKeyPathDriver` into one helper, or drop the early `self` return path, but either would mix behaviour risk into what should be a pure rename. Public method signatures stay untouched. The only parameter I rename is `k` → `iKey`, in private static helpers of the tree path driver, and that follows the existing `i` prefix convention for inputs.

The main risk is shadowing or a missed occurrence. In `getDriver` the new `driver` local must not clash with anything else in that scope. The `NULLDRIVER` sentinel comparison and the `_recordDrivers.put` call must use the renamed variable. In the table driver, `maxRow` still starts at 0, so negative rows remain an assumption and I'm not changing that. Existing tests should pass unchanged. If any are missing, they should cover these cases: cache hit versus miss, an unloadable driver returning null, `self` being returned when it matches the class, and rows {5,2,7} still mapping to the right keys.